The text tool only writes text in the built-in engraving font. Users want to pick an installed TrueType font in the text dialog and have the text milled with that font's outlines, so that letters keep their real shapes and proportions, serifs included. The chosen font should stay on the current text, and the program preview should contain the text's cutting moves. A test should cover this path from start to finish.

Right now dialog_text shows the text, its height and its style. There is no way to choose a font, and class_textobjekt.update hands the text straight to schrift.textausgeben. I am giving the dialog a font list, lst_font. update_schriftliste fills it with "Calleza Gravur 1" plus each FontFamily name, skips names it already has and sorts the list. The dialog selects the text's schriftart in that list, and a "font" tag writes the choice back into aktuellertext.schriftart. In update, schrift.check_schrift runs before textausgeben. Going by its description, it swaps in the TrueType writer the first time such a font is used. That way TrueType fonts go through the same text path and do not need a second text tool.

The test has to show that the outlines really come from the font and not from the engraving font under a different name. I draw "I" in Liberation Serif with a GraphicsPath and compare its width-to-height ratio with the area of the new object, allowing 10% either way. Serifs make the I wide, so a stroke font would fail the check. The test also checks that exactly one new object appears, that schriftart is stored, and that "G01 Z-1.000" shows up in the preview. The test assumes Liberation Serif is installed on the machine that runs it, which I still need to check. The test fixes the modus_objekte value after OK, so later tests are not affected.